The league selection screens all loop over the three leagues with a counter named `playerL`, which reads as if it indexed players, not leagues. One screen also uses it to walk a list of buttons. Rename these loop variables so readers can tell what each loop iterates over. Behaviour must not change.

In `mach_init` the loop runs 0 to 2 and casts the counter to `LeagueType` for `GetLeagueInfo`, `CurrentLeagueMatches` and `convert_league_to_return_value`. So the counter is a league index. The name `playerL` hides that. I'll call it `league_idx` here and in the sibling selection screens that use the same loop. The generic button-building loop uses `playerL` to index `list_of_buttons` and `league_elements`, so there it becomes `button_idx`. Its comment names the variable, so the comment changes with it. Two screens also have `info_2` in the second loop over `league_without_teams`. That loop is a separate scope from the first one, so plain `info` works there with no clash.

This is a pure rename. Bounds, casts, arguments, label text, and the `is_start`/`is_enabled` handling stay exactly as they are. I won't touch the hard-coded 3 or the note about several start buttons, because that would go beyond a rename. Existing tests should pass unchanged. At most, a check that the buttons and starting selection come out the same is worth keeping.